Two internal type names are misspelled: the DPI helper class is called ControllExtensions, and the copy-hook accessor interface is StorageItemsDataObjectCopyHoolAccessor. The typos make the code harder to search and read. Both names should be spelled correctly everywhere they are used, with no change in behaviour.

Two internal types have misspelled names. The static DPI helper class ControllExtensions is called for GetCurrentScale from many places: StorageListView's constructor (to size its name, date and size columns), a second list view's constructor (to size its request, status and progress columns), OwnerDrawListView, the Form base class, the storage form's load and setup code, a progress layout routine and a message-box style dialog. The interface StorageItemsDataObjectCopyHoolAccessor is implemented by StorageListView and used as a field type and constructor parameter in StorageItemsDataObject. A plain rename is enough. A type alias or a forwarding shim would keep the typo alive, and both types are internal, so no outside callers depend on the old names.

Every reference has to change in the same step or the build breaks. That means StorageListView's base-type list and its scale lookup, plus the other files that call these types. Other files probably reference them too, so I still need a project-wide search for both old spellings. Nothing runtime changes. The check is that the project compiles and the column widths scale with DPI as they did before.